When the OS cancels a touch (incoming call, system gesture, app losing focus), the touch input manager ignores it, so a steering control or tap button stays active and stuck. A canceled touch should release whatever control it holds, just like a lift, but must never count as a tap.

In TouchInputMgr only TouchPhase.Ended releases anything. That applies to the drag controls in _DragList, the tap buttons in _TapList and the controls in _TapCtrlList. A comment even notes that a Canceled touch leaves the control active. So when a finger's touch is canceled, the control keeps its _bActive flag and _FingerID. A steer control would keep reporting steering, and a button stays held until that finger ID happens to come back. The simplest fix is to let Canceled fall through to the Ended case in each switch. In the two tap lists I guard OnTap with a check that the phase is Ended, so cancellation only clears _bActive. In the _TapCtrlList path, suc still becomes true on cancel, so the release still does not leak through to the drag controls.

The tests should pin down several cases. A began-then-canceled touch in the steer area leaves IsSteer false. A canceled touch in the tap area yields no tap. A later normal tap still registers, which shows state was reset cleanly. A registered TapCtrl ends up inactive after a canceled touch.